The queue page's refresh countdown misbehaves. After you leave the page and come back, the countdown no longer runs. Each refresh or return to the page also starts another timer, so several timers end up counting down the same 30-second value. The number pop-up can also crash if the patient's details haven't loaded yet or came back empty. I want one countdown per visit that restarts cleanly on return and stops on leave. The pop-up should open even without patient data, with the name left blank. Today the page either stalls or counts down too fast and refreshes too often.

Right now, TimerToRefresh resets ElapsedTime to 30 and calls Device.StartTimer. Its callback keeps ticking while the stop flag is false and counts ElapsedTime down. When the count reaches 0 it refreshes, and the refresh itself starts the next timer. Nothing cancels a timer that is already running. So each extra call adds another callback decrementing the same ElapsedTime. OnNavigatedTo also calls TimerToRefresh after GetPatientInfoData, even though a fetch earlier in that method has already started one. The navigation-away handler has its own bug: it calls base.OnNavigatedTo instead of base.OnNavigatedFrom before setting stop = true. Nothing ever sets stop back to false, so once the user leaves, any timer started after they return dies on its first tick.

To keep only the latest timer alive, I'll add an integer field, timerGeneration. Each call to TimerToRefresh captures ++timerGeneration in a local. The callback then keeps going only if stop is false and its captured generation still equals the field. An older timer sees the mismatch on its next tick, returns false and ends. The code also suggests guarding against starting a second timer, or dropping the extra TimerToRefresh call in OnNavigatedTo. I'd rather not, because either one makes correctness depend on every caller and every fetch path. The generation check lets TimerToRefresh be called any number of times, and the newest call always wins. Device.StartTimer has no cancellation handle, so a counter checked inside the callback is the simplest way to stop old timers.

For navigation, OnNavigatedFrom will call the correct base method and still set stop = true. OnNavigatedTo will set stop = false straight after its base call, so a return visit gets a live timer. Timers left over from the previous visit also die, either on the stop check if they tick before the return or on the generation check once a new one starts. One edge case: an old timer could tick in the short gap after stop is cleared but before the new TimerToRefresh runs, and decrement once. That's harmless, because TimerToRefresh resets ElapsedTime to 30 anyway. ShowNumberPopUp reads Patient.PersonalDataModel, which throws if GetPatientInfoData hasn't set Patient. I'll switch to null-conditional access, and since C# concatenation treats null as empty, the title just comes out blank.

The doc comments on TimerToRefresh and ShowNumberPopUp, and the inline comments in both navigation handlers, also need updating to match. Tests should check several things. After calling TimerToRefresh twice, ElapsedTime drops by one per second, not two. After navigating away and back, the countdown runs again. Navigating away stops the countdown. The pop-up opens with a null Patient and shows a blank name without throwing.